The minigames report quest progress for PlayMinigame with hardcoded numbers standing for the minigame type: 3 for the laser pointer, 4 for the smasher, 2 for medical, 1 for care. If the MiniGameType enum is reordered or renumbered, quests quietly credit the wrong minigame. Each report should identify its game through the enum itself.

When a laser pointer round ends with ObjectsHit at or above perfectGameObjects, the game calls GlobalQuestManager.ProcessValueChange with PlayMinigame, an amount of 1, the literal 3, and nameof(MiniGameType.PlayLaserpointer). The 3 is meant to be the laser pointer's MiniGameType value, but nothing ties it to the enum. The smasher, medical and care games have the same pattern with 4, 2 and 1. The fix is to pass (int)MiniGameType.PlayLaserpointer here, and the matching enum casts in the other three games. That keeps the ProcessValueChange signature as it is, so no quest data or manager code has to change.

The literals probably match the current enum values. If so, behaviour stays the same, but that still needs checking. If any literal differs from its enum member today, quest matching will change. A test should confirm that finishing each minigame reports the same integer as its MiniGameType value, together with the name string.